The data-carrier objects passed between view models expose public properties with private-field-style names. CopyPriceVM's model has _windowManager, _removeService and the like. PriceGeneratorVM has the cryptic gpd and sp. Call sites and tests read awkwardly, and the names hide what the values are. These public members should follow normal PascalCase naming with descriptive names, and existing behaviour should stay unchanged.

In this view model, when the copy-price-intervals window opens, the object initializer assigns public properties named _windowManager, _removeService, _communication, _treeBuilder and _branchService. On the same lines, for _windowManager and _branchService, it reads private fields with identical names. That makes the left-hand side look like field access. When the price generator opens, the filtered price list goes into gpd and the sale price list into sp. The sale price list is built from PriceComboBox without BaseSalesPrice. None of these names says what the value holds. I am renaming them to WindowManager, RemoveService, Communication, TreeBuilder, BranchService, Prices and SalePrices. Only the property names change. Every assigned value and the BaseSalesPrice filter stay the same.

These are public properties, so every reader has to follow the rename. The CopyPriceVM consumer copies the five services into its own private fields and needs updating. The generator window's view model, which probably reads gpd and sp, still needs a look. So does any XAML binding to those names, because bindings fail silently rather than at compile time. The existing test should only need its property accesses renamed. It already pins the prices 40 and 30, UserID 1 and sale price ids 0 through 3.